The repository self-test for manual invoices is harder to read than it should be. The sign for retur and storno is held in two variables when one is enough. The id of the positive incoming invoice that offsets a return is called "negative", which says the opposite of what the value is. I want the test to read accurately, so the next person changing it is not misled, while it keeps checking exactly the same things.

Right now the test computes an int `sign` that is -1 for "retur" or "storno" and 1 otherwise, then copies it straight into `decimal factor`. After that, `factor` scales the invoice's base and VAT and the line amounts. I'll drop `sign` and assign the ternary directly to `factor`. The int literals convert implicitly to decimal, so `factor` keeps the same values and the comment about retur giving factor -1 stays true. Before removing `sign`, I need to search the rest of the method to confirm nothing else reads it. I'm not swapping in a bool or an enum, because the amounts are multiplied by `factor` and a numeric value is what that needs.

The second problem is the return branch. There `creditor` is built as an "intrare" invoice with positive Base 100 and Vat 21, and its line carries 121 with factor 1. Yet the id returned by `SaveManual` is stored in `negativeId`. I'll rename it to `creditorId` to match the variable it comes from. Both of its uses, the `ids` list used for cleanup and the second `PaymentLine` built from its negated id, have to change with it. The same rename pass is probably being done in other test helpers too, replacing names like `oreport`, `test`, `fc` and `pc` with descriptive ones.

Behaviour must not move. The test should pass and fail exactly as before, including the duplicate-save rejection and the zero-sum lines for the return case.